When an interrupted reverse raffle is resumed without the big board, recovery gets the prizes wrong if the draw was stopped after the point where every remaining ticket wins a prize. The tickets that already won in that final stretch are not counted as prize winners, so too many prizes are still shown as available. Their names are also missing from the winners panel, and the last prize is probably not announced correctly. On resume, the panel should show everyone who has won so far, and the draw should finish by awarding the right prize.

On resume, the recovery code removes the already drawn tickets in `ActiveDrawWinners` from `listofTickets`. For each extra-win prize in use, it shows the winner through `frmWinners.showWinner` and decrements `availPrizes`. It then zeroes the used slots in `revIntPrizes`. Nothing covers the phase where tickets left equal prizes left, when every draw wins. The saved state only records the drawn tickets, not which of them won. In my test case, one ticket is left but `availPrizes` stays at 2. The last drawn ticket never appears as the winner of prize 2.

I could persist a separate list of prize winners in settings, but that changes what is saved. The count can be worked out anyway. When `availPrizes` exceeds `listofTickets.Count` after the extra wins, the excess equals the number of final-stretch winners, and they are the last entries of `ActiveDrawWinners` in draw order. So I walk those entries. For each one I step `PrizeOnOffer` by `PrizeDirection`, show it on `frmWinners` only when the panel is visible, and decrement `availPrizes`. When `availPrizes` is not above the tickets left, the loop range is empty and nothing changes, which covers draws interrupted early.

The existing recovery test stops after 3 draws, which never reaches this state. I'll stop it after 9 draws instead, where the 2nd ticket drawn won prize 3 and the 9th won prize 2. After resuming, the test should pin down one ticket left, none of the drawn tickets back in the list, `revIntPrizes(1)` at 0, and `availPrizes` at 1. It should also check that Winner3 and Winner2 on the panel show drawn(1) and drawn(8). Finally, it should run to the end and check that the audit log credits prize 1 to the remaining ticket.